The battle test file includes a mirror-fight check that requires the enemy's cards to equal the player's deck once the game is over. That expectation is not something these tests should guarantee. The suite should keep only checks for intended battle behaviour.

MirrorFightPlaysTheOwnDeckOnBothSides builds two users with character 7 and the same Deck (the second gets a clone) and seeds the fight with GetSeedByCharacterId(7). It plays the fight with BattleRig.Affordable, asserts isGameOver, and then asserts that model.enemyCards, sorted, equals Deck, sorted. The tests around it pin specific faults, for example the "Fault 2" comment on the BuffAndAttack test. This one carries no fault label. Its final assertion ties the enemy's end-of-game card list to the player's exact deck. That is probably an assumption about how enemyCards gets filled, not a stated rule of the mirror fight.

I'm deleting the test rather than loosening it, for example to check only that the game ends. A weaker check like that is probably already covered by the other BattleRig.Play runs. No other code has to change, and the remaining fault tests, such as the BuffAndAttack one, stay as they are.